In `_AddTrackToList`, the local variable named `fileName` actually holds the full path under `Application.persistentDataPath`. It sits right next to `track.FileName` and `soundTrackInfo.Filename`, which are bare file names, so a reader can easily mix up path and name. The variable should be renamed to say it is a local path, with no change in behaviour.

Right now `_AddTrackToList` joins `Application.persistentDataPath` with `track.FileName` and stores the result in a variable called `fileName`. It then sets `soundTrackInfo.Filename` to the bare `track.FileName`. It passes the combined value through `FileUtils.CombinePath` once more, with a single argument, to fill `LocalStoragePath`. With three things that all read as "file name" but mean two different things, it is easy to assign the wrong one to `Filename` or `LocalStoragePath`.

I am renaming the variable to `localFilePath` so it matches what it holds and lines up with `LocalStoragePath`. This is a local rename inside one method, so nothing outside it needs to change. I am keeping the single-argument `CombinePath` call as it is. Whether it does anything useful on an already combined path still needs a look, but changing it here would mix a behaviour change into a rename. No new test is needed; any existing checks on `LocalStoragePath` should pass as before.